The keyword edit commands for plans, groups and keywords (replace, insert and delete at each level) take their database key and their edit model as parameters named just `a` and `b`. The XML docs have to explain that `a` is the dbKey and `b` is the entity object. Next to the descriptive `aSelectedUuid`, these names are hard to read, and the comments warn that the order of the argument array must match the reads in each work method. The wanted outcome is parameter names that say what they hold and follow the file's "a"-prefix style, with no change in behaviour.

Each of the nine internal methods in this class follows the same shape. WordReplacePlan, WordInsertPlan, WordDeletePlan, their Group and Keyword counterparts all take a DBKey, a List<Int64> of selected uuids and an edit model. Each one calls a tracking method, builds a TaskCommand through CommandManager.CreateCommand with the key and its matching work method, and, if the command is not null, shows a modal TaskProgressBar with an object array of key, selected ids and model. Today the key is called `a` and the model `b`. The middle parameter is already called `aSelectedUuid`, so the file mixes a readable convention with two single letters.

The problem is readability, not behaviour. The doc comments spell out `a` as "dbKey" and `b` as "实体对象", which shows the names carry no meaning of their own. That matters most at the ShowDialog call, where the comments stress that the array order has to line up with index reads in the work methods. Anyone checking that contract has to map `a` and `b` back to their types. With names like `aKey` and `aModel`, the array reads as key, selected ids, model, and a mismatch stands out.

I am choosing `aKey` and `aModel` because they keep the existing "a" prefix that `aSelectedUuid` uses, and they describe the role without tying the name to one model type. The same name works for WordReplaceEditModel, WordInsertEditModel and WordDeleteEditModel alike. Longer names like `aWordReplaceModel` would mean a different name per method and would stop the nine methods from looking the same. I also leave the parameter order, the MethodImpl NoInlining attribute, the tracking calls, the CreateCommand arguments and the array contents as they are. Only the identifiers and their `<param name>` entries change, so the doc comments stay valid and build warnings about unmatched param tags do not appear.

Renaming parameters is source-compatible for positional callers, but not for callers that use named arguments such as `a:` or `b:`. These methods are internal, so the search is limited to this assembly and any friend assemblies. I still need to look for named-argument uses before calling this safe. Anything that reads parameter names by reflection would also notice. That seems unlikely for these methods, but it is worth a quick search. The paste, copy and cut commands in the related command class use the same `a`/`b` pattern with the same ShowDialog hand-off. I am renaming them to `aKey`/`aModel` in the same pass so the command layer stays uniform. Leaving half of them with single letters would just move the inconsistency.

There are no new edge cases because control flow is untouched. CreateCommand may still return null, and then nothing runs and no dialog appears, exactly as before. The tracking call still runs before CreateCommand in every method. The array passed to ShowDialog keeps the same three elements in the same order, so the index reads in the work methods need no change. I should not touch the command title strings passed to CreateCommand. They are opaque to me and are not part of this rename.

A test here mainly guards against accidental behaviour change. It should check that each of the nine entry points still builds a command with the matching work method and hands key, selected ids and model to that work method in that order. The key at index 0 and the model at index 2 should reach the work method unchanged. A build with documentation warnings enabled should also show no param-name mismatches.